GetPortNumbers in the vendor device manager keeps a local variable that only passes the parsed DMSocketPort value into the list. It adds noise and probably draws a code-analysis warning. It should go away without changing how ports are chosen or how conversion errors are handled.

GetPortNumbers declares `int port = 0` at the top. Its only use is inside the try block, where it receives `Convert.ToInt32(sPort, CultureInfo.CurrentCulture)` and is then added to `ports`. Nothing else reads it. Other files in this cleanup pass drop similar leftovers, such as unused `r` results, `uid`, and `ex` catch variables. So I fold the conversion straight into `ports.Add`. I keep the conversion in place rather than switching to TryParse. The comments say that only a FormatException falls back to the defaults and that any other conversion failure propagates out of the constructor, and TryParse would change that.

Edge cases must behave exactly as before. A missing, empty or "0" setting still uses the default range. Text that fails to parse still hits the FormatException path. Overflow still throws. Because the conversion throws before `Add` runs, a failed parse still leaves nothing half-added to the list. A test should check that a numeric setting yields that single port, that non-numeric text yields the defaults, and that an out-of-range number still raises OverflowException.